The part-cost code in the call sheet helper casts the part quantity to decimal even though it needs no cast. This clutters the arithmetic and hides the real types. It should read cleanly, with the same totals and detail amounts as today.

Today the loop over CallSheetPartsLink rows casts w.nQuantity to decimal in three places. It does so when adding quantity times nCost into dblPartCost, and again when filling nQuantity and nExtendedAmount on the "Part cost" detail. nQuantity is probably already decimal, or at least converts to decimal implicitly. So the multiplication with nCost is decimal arithmetic with or without the cast, and the outer conversion to double stays as it is. The cast only adds noise. The same tidy-up fits the other redundant casts in the project: the null casts, the (object) on the SqlParameter value, and the decimal casts on literals and return values.

I'll drop only the explicit decimal casts and keep the double conversion for dblPartCost. If nQuantity turns out to be double, the code won't compile, so the compiler checks my assumption. A test should confirm that a part of quantity 4 at 12.50 still gives 50 in dblPartCost and in nExtendedAmount.